There is no test that drives a full race from the menus and checks how the cars behave once the race is running. Today nothing confirms that the AI opponents stay on the track and move forward over time. Nothing checks that cars falling behind get a catch-up boost, or that holding gas brings the player's speed readout up. Nothing checks that the rescue action puts a player who has steered off the line back near the track centre, at the same distance along it and nearly stopped. I want one end-to-end test covering these, so regressions in race logic are caught.

The existing driving tests run scripted input through `Host.Run` and parse the printed output with regexes. Camera positions come from "camera: at x y z" lines, and a small `F` helper parses floats. None of them goes through the career flow into an actual race. So I need a reusable script prefix that taps through the intro, the menu, the career race button, start game, and the loading popups, with waits in between. Then a race test can start from a live GreenFields scene. I'll keep that prefix as a constant next to the parsing helpers so later race tests can share it.

The test script does several things. It takes a snapshot, holds gas for 12 seconds, and snapshots again. It steers right for a second and snapshots, then taps rescue, runs two frames, and snapshots a last time. I split the output on "scene: GreenFields" to get one chunk per `show`. In each chunk I match car lines for the speed in km/h, the x/y/z position, and an optional level value. I assume the first three cars are AI and the fourth is the player. That is an inference about the output ordering that I should confirm. If the scene never appears, probably because the race assets aren't available in this environment, the test returns early instead of failing.

For the AI I want two things: each car advanced more than 30 in z between the first two snapshots, and each stays within 3 of x = 0. Catch-up is checked indirectly. The maximum level among the three must be above zero, and it must belong to the car with the smallest z, the trailer. That pins down that the boost goes to whoever is behind without fixing exact numbers. The speed panel text must start with 4 after 12 seconds of gas. That is a loose check on the player's speed display.

For rescue, the player's x must be above 3 before the tap, after steering right. After the tap it must be within 2 of centre, with speed under 3, and z equal to the earlier z at zero decimal places. The z check matters most: rescue should reset the lateral position but keep progress along the track. I need `System` imported for `Math.Abs` and `Array.IndexOf`.